Adjusting text-to-speech settings from C# does not work through the projection. On an activated `SpeechSynthesizer`, reading `Options` and then setting `SpeakingRate` should reach the native synthesizer. The ABI views for the synthesizer's second interface and for the options' second interface carry no members, so those calls have nothing native to land on. Callers need `new SpeechSynthesizer().Options.SpeakingRate = 1.5` (and likewise pitch and volume) to take effect on the real object. There also needs to be a regression test that covers this path end to end.

The ABI interfaces `ISpeechSynthesizer2` and `ISpeechSynthesizerOptions2` are both marked `DynamicInterfaceCastableImplementation`, but their bodies are empty. A cast from the projected synthesizer or options object to these interfaces finds no implementation of `Options`, `AudioPitch`, `AudioVolume` or `SpeakingRate`. I fill them in the same way as the other hand-written ABI members. Each member fetches the object reference for the interface type, calls the vtable slot through an stdcall function pointer, and routes the HRESULT through `ExceptionHelpers.ThrowExceptionForHR`. `get_Options` is slot 6 on `ISpeechSynthesizer2`. On the options interface the slots run from 6 to 11, as getter/setter pairs for pitch, volume and rate.

The `Options` getter returns an interface pointer, so I marshal it with `MarshalInspectable<SpeechSynthesizerOptions>.FromAbi`. I release the raw pointer in a `finally` block so that it is freed even if the HRESULT throws. An alternative is to add these members to the projected runtime class directly. I keep them on the dynamic-cast interfaces instead, because the classes already reach their secondary interfaces that way.

The test needs to pin down two things. Activating the synthesizer goes through the factory's `ActivateInstance`. The setter then lands on the options object's `put_SpeakingRate` with the exact value. I build a fake synthesizer whose second-interface slot 6 is an `UnmanagedCallersOnly` `GetOptions`, which records `get_Options` and hands back an `ISpeechSynthesizerOptions` reference to a fake options object. The options fake fills slot 11 with the existing `SetDouble` helper and zeroes the slots before it. The test then asserts that the synthesizer saw exactly one `get_Options()` call and the options object saw exactly one `put(1.5)`. That shows the getter is not called twice and the value is not routed to pitch or volume.